The contact view models have misspelled public property names: `ContactForviews` has a lowercase "v", and `ToegansgrechtId` has its letters transposed. Every caller has to repeat the typos, which makes the code harder to search and read. The names should be spelled correctly everywhere they are used.

`ContactPerDivisionForView` exposes its list as `ContactForviews`, which breaks the PascalCase used by `ContactForView` itself. `ContactForView` carries the access-right id as `ToegansgrechtId`, which misspells "toegangsrecht". Both are only spelling problems and do not change behavior. I want to rename them at the source to `ContactForViews` and `ToegangsrechtId` rather than add correctly named aliases, because aliases would leave two names for the same data. Since these are compile-time identifiers, every call site then fails to build until it is updated, and that lets the compiler find them all.

The card's render loop iterates `contacts?.ContactForviews!` and the revoke path calls `RemoveToegangsRecht(contact.ToegansgrechtId)`. Both need the new names. `ContactGegevens` also has its handlers misnamed, for example `ToegangsRechtedUpdated` and swapped tab callbacks, so I am tidying those in the same pass. Anything that serializes these models, or binds to them by property name, still needs a look, because a rename would change the keys. No new test is needed beyond a successful build and an unchanged card render.